The rights-checking helper `App.Core.AccessRights` has the same simple name as the `App.AccessRights` flags enum. Code that sees both namespaces cannot write `AccessRights.schreiben` or `AccessRights.GetRights` without ambiguity or full qualification, which is confusing and error-prone. The helper should get a distinct name so the two are clearly separate, and every caller of the rights lookups and the archive-overwrite check should keep working.

Right now `App.Core.AccessRights` is an internal class with the static `GetRights(int)` and `ArchivUeberschreibenErlaubt`. Its simple name is the same as the `App.AccessRights` flags (`lesen`, `schreiben`, `anlegen`, `v_lesen`). In this file, `ShowVorgangDialogCore` and the rights check further down already have to write the long forms `App.Core.AccessRights.GetRights` and `App.AccessRights.lesen` or `App.AccessRights.v_lesen` next to each other. I'm also moving `AppSettings` into `App.Core`, so more files will see both names at once, and the clash will get worse. I'll rename the class to `AccessRightsCheck`. It's the type with fewer uses, and the enum name shows up in many flag tests. Putting an alias on every file would only hide the clash, not fix it.

Nothing changes in behaviour. `GetRights` gets the same arguments, the archive check still blocks with a toast and returns false, and the `HasFlag` checks stay as they are. I need to update every caller in the other invoicing, document and address-editor files. Files that use the enum by its short name and now see `App.Core` probably need `using AccessRights = App.AccessRights;`, and I still need to look for any other unqualified uses. The best check is that the build succeeds. I'd also run a quick check that a user with read-only rights still gets a read-only dialog.